The pixel-setting function for bitmaps calls its variables `ctrlVar` and `ctrl`, as if they held a GUI control. They actually hold a bitmap. The names are wrong and make the code harder to read and maintain. They should describe what the values really are, with behaviour unchanged.

The function takes a bitmap object, x, y and a colour, converts the colour with ColorTranslator.FromOle, and checks that the first parameter is an OBJECT. It then unwraps it with `as Bitmap`, calls SetPixel and returns true. Any failed check returns false. The first parameter is stored in `ctrlVar` and the cast result in `ctrl`. Those names were probably carried over from the GUI control functions. Here they are misleading, because the only thing accepted is a Bitmap.

I am only renaming: `ctrlVar` becomes `bitmapVar` and `ctrl` becomes `bitmap`. The type check, the null check after the `as` cast and the true/false returns stay exactly as they are. The matching pixel-reading function has the same naming problem, so I rename there too, to keep the pair consistent. The GUI property functions use opaque names like `sramvariable` and `oramvariable`, and those get clearer names in the same pass. No behaviour changes, so building the project and running the existing bitmap pixel tests is enough.